The S-corporation PDF return summary code uses an old namespace and class name that no longer match the product. It should live in the NorsaVo.ZentaNex.OLTSTARCorpPDFAudit namespace as OLTSTARSCorpPDFReturnSummary, next to OLTSTAR1041PDFReturnSummary. Its main declaration is also the only part of this split class not marked partial, and it keeps the shared PDF state in this one form file. That state should be declared once, outside any single form's code.

This file opens TaldaNixPDFReturnSummary as a plain public class. Every other file that adds to it (AR1100S, K-1, vouchers, the apportionment schedule, the work pad and the rest) declares it public partial. C# needs the partial modifier on every part, so this file must be partial too. The file also holds the "Global declaration" region: the PDFlib handles (mobjPDF, mintPDFdoc, mintPDFfont, mintPDFpdi, mintPDFPage), page sizes, template and output paths, the statement collections, mstrcolSTForms, mstrEIN, strScorpname, the signature flags and so on. ShowAR1100WH is only one of the forms that use this state. Leaving it in this file ties shared state to one form, so I am taking the region out and will declare those fields in one place shared by all parts.

The risk is what goes missing. Every field that leaves this file must be declared exactly once in another part of OLTSTARSCorpPDFReturnSummary. The two public members, mstrcolSTForms and mintStmtNumber, must stay public, because outside code may read them. Both the namespace and the class name change together in every part. Any caller that still uses EvlaRio or the old class name needs updating, and I still need to search the project for those. The work-pad part now calls XMLFormConnect.XMLQuery without the BraneNo prefix. I need to check that this name resolves inside the class. The main test is a clean build with no duplicate or missing members. After that, printing a return should still produce the same list of forms in mstrcolSTForms.